Two room and space commands in the browse menu have no tests. The first is "set zone", where the user picks spaces and assigns them to a new zone. The second is "show room data less wall", which lists the walls that bound each selected room. Either one can break without anyone noticing. I want tests that run both commands against the rooms test model. The zone test should check that the selected spaces end up in the newly named zone and that a zone left with no spaces is removed. The wall test should check that each selected room reports exactly its bounding walls.

The test class already drives menu commands through Browse and Click, and it answers modal dialogs with OpenDialog.Answer. I'm adding two more facts in the same style. For the zone command, I open rooms.xml with spaces 811 and 812 selected. I then answer the list selector form by picking its last ListBox entry, which I expect is the "new zone" option. That choice brings up a nested FormGetValue, so its answer has to be registered inside the list handler, before the list's AcceptButton is clicked. In that dialog I enter "Zone B". After the command runs, the result should be Succeeded, both spaces should report Zone.Name of "Zone B", and element 902 should be gone.

The deletion assertion is the edge case I care about most. It pins down that a zone which ends up with no spaces after the move is actually removed and does not linger as an empty zone. That 902 is the zone emptied by the move is an assumption about the content of rooms.xml. I still need to check it in the fixture. The test relies on Space and Zone from Autodesk.Revit.DB.Mechanical, so that namespace needs importing.

For the wall data command, I select rooms 801 and 802 and click menuItemShowRoomDataLessWall. The command shows FormShowRoomsData, and its dataGrid is backed by a DataTable, which means the file also needs System.Data. I read the RoomId and WallId from each row and close the form so the command returns. The row order in the grid isn't a contract, so I sort the collected pairs before comparing them. The expected set is 801 bounded by 701, 702, 704 and 705, and 802 bounded by 702, 703, 704 and 705. Walls 702, 704 and 705 appear for both rooms, so the test also pins that a shared wall is reported once per room and not dropped. No production code changes. These tests only lock in the current behaviour.